Across the data layer, every local variable and parameter that holds the database context is named qcData3Entities. The context type is QCDataEntities, though, and the "3" matches nothing in the current type or project. It reads like a leftover, it confuses anyone new to the code, and it makes searching for the context awkward. I want all of these references to carry a name that matches the type, and I want it the same everywhere in the data access classes. No query, disposal or save behaviour may change.

In this file every method that touches the database gets hold of a QCDataEntities instance and calls it qcData3Entities. Some methods build the instance in a using block with new QCDataEntities(DataManager.DataFile). GetLabCountAsync, GetLabCountEqAsync, GetLabNamesAsync, GetLabNameAsync and ControlStripIdFromResultAsync take it from GetEntity() and then call DisposeAsync on it in a finally block, after a null check. The name carries a "3" that nothing else here explains: the type is QCDataEntities, and the name of the other class type in the file contains no version number. So the mismatch is a naming problem only. Whatever the name once meant, it now gets in the way when reading or searching the code.

I'm going with a plain rename to qcDataEntities, which is the type name written in camelCase. A shorter name such as db or context would also work. But that would break the link between the variable and its type for no gain, and it would make this rename look different from the same rename in the sibling files. Changing the way contexts are created or disposed is a separate question, for example turning the try/finally DisposeAsync methods into await using. That would mix a behaviour-adjacent refactor into what should be a purely mechanical change, so I'm keeping those blocks exactly as they are apart from the identifier.

The rename has to reach every use inside each method body, not just the declarations. That means queries on LabDetails, SiteDetails, Equipments, ResultsSources, AimsSources, ControlStrips, ControlStripVariants, AdjustmentSources, RefOffsetsSources and ReferenceOffsets. It also means the Add, AddAsync and Remove calls, the null checks and DisposeAsync in the finally blocks, and the first argument passed to SaveEntityAsync in AddUpdateSiteDetails, the lab add/update method, UpdateLabGroupsAsync, DeleteLabAsync and SaveFactors. If I miss one occurrence the code won't compile, because the old name would no longer exist in scope. In that sense the compiler is the main safety net. One place needs care: a lambda parameter or a field might happen to share the new name and cause shadowing. I'll check that no field called qcDataEntities exists on the class, though that is probably not the case.

The same naming runs through the partial Data class and the other data classes. The lab-detail and control-strip transfer methods use Data.GetEntity(). The equipment list and result-source methods use GetEntity(). The private static AddUpdateAimSource takes the context as a parameter, and the transaction method opens one with GetEntity() and then calls BeginTransaction on it. Those need the same rename, parameters included, so that the codebase ends up consistent. The AddUpdateAimSource parameter is private, so renaming it can't break callers that pass arguments by name from outside. Still, I'll search the solution for any remaining qcData3Entities, including in comments and named arguments, before calling it done.

Behaviour should not change at all. The comments beside the code describe things like the (null, 0) and (0, 0) early returns, SingleOrDefaultAsync throwing on duplicate ids, ToDictionaryAsync throwing on a repeated key, and synchronous enumeration of ControlStrips inside the using block. All of that stays exactly as it is. A local variable's name does not reach the generated SQL or the EF model.

Tests don't need new cases. The existing data-layer tests, if any, should pass untouched. Any that cover GetLabCountAsync, GetLabCountEqAsync, DeleteLabAsync, AddUpdateSiteDetails and SaveFactors are worth running, since those methods exercise both disposal styles and the save path. A solution-wide build plus a text search showing no remaining qcData3Entities is the real check that the rename is complete.